The Reset Administrator step leaves the Administrator account with no password. If the account exists, its password is cleared. If not, it is created with an empty password and added to the Administrators group. Users want to pick the password this step gives the account. The step should refuse to run when none is supplied, rather than leave the account without a password. The progress message should say that a password is being set, not cleared.

Today ResetAdmin returns early unless profile_init.ResetAdmin is true. It then looks for the Administrator account. When the account is found, it reports "Clear Password" and calls UserManagement.ChangeUserPasswd with an empty string. Otherwise it calls UserManagement.AddUser with an empty string and then AddUserToGroup for ADMIN_GROUP. The empty password is hard-coded, so no caller can change it. I'll add an AdminPassword property to ProfileInit, defaulting to null, and pass it to both ChangeUserPasswd and AddUser. I'll also relabel the info event "Set Password" and update the comments to match.

For a missing password, I could fall back to the empty string or skip the step quietly. Falling back keeps the very behaviour users want gone. Skipping would hide a misconfigured profile. So I'll throw ArgumentException naming "profile_init", and treat null and the empty string the same way. The check goes after the ResetAdmin guard, so profiles that don't ask for a reset are unaffected. It also goes before the "Starting" event, so a refused call emits no progress events and touches no account. Any callers that turn on ResetAdmin probably also need to supply a password, and that still needs a look.

The test should show that a profile with ResetAdmin set but no password raises ArgumentException. With "Chosen 1" set, Administrator should be in Administrators and the stored password under SAM\Users should equal "Chosen 1".